The unit validator only works on Windows. On Linux or macOS, entering a campaign name never finds the campaign folder, its descr_strat.txt, the faction list or the unit export. The paths to these files are built with backslashes, and non-Windows systems treat the backslash as part of the file name rather than as a separator. The tool should locate all these data files on any operating system, so that modders on other platforms can run it.

Right now every data path is a string literal with doubled backslashes. This covers the campaign directory and descr_strat.txt built from the user's input pp, plus data\descr_sm_factions.txt and data\export_descr_unit.txt. On Windows these resolve as nested folders. On Unix-like systems the whole string becomes one odd file name in the working directory. So wp1.Exists is false, and the StreamReader constructors throw file-not-found. The root cause is simply the hard-coded separator.

The smallest fix is to use forward slashes. .NET on Windows accepts '/' as a directory separator, and it is the native separator elsewhere, so one literal works on every platform. Path.Combine would also work, but it would turn each short concatenation into a multi-argument call, and the plain string form fits how the code is already written. I am leaving the rest of the logic alone. That includes the faction_stream that is reopened per faction and never closed, which the existing comment already describes. Tidying that is a separate job.

Only this file changes, and any further backslash literals elsewhere probably need the same treatment. I should search the project for "\\" in path strings so none are missed. One edge case is that pp is inserted into the path verbatim, so a campaign name typed with backslashes would still fail on non-Windows systems. A test should point the tool at a sample data tree on a non-Windows runner. It should check that the campaign directory is reported as existing and that descr_strat.txt, descr_sm_factions.txt and export_descr_unit.txt all open and are read.